The bet-details rows (TT, SHIO, 4DC, 5050 and others) format the stake, discount, actual-bet and win amounts through `mp.bds`. The name says nothing about what it does, so anyone reading or changing these rows has to dig to learn how amounts are shown. We want every coin amount in these rows to go through one clearly named, shared formatter that is easy to find and reuse. The text players see should stay the same: the same digits, the "k" short form where it applies now, and the same truncated discounts and wins.

In this row class, both fill paths write the money fields with `mp.bds`: `betText` from `betJetton`, `disCountText` from the discount cast to `long`, `subText` from `betActualJetton` or `actualBetJetton`, and the positive result in `textWl` as "+" followed by `win / 10000`. The sibling rows make the same calls, but some pass `(int)` casts, so the helper receives both int and long values. The problem is readability. `mp.bds` does not say what the output looks like. Judging by how it is used, it probably groups digits, but I want that stated in the name at every call site.

I could rename `mp.bds` where it lives, but its owner is unclear and it may have callers outside these rows. Instead I'm routing the rows through a small named formatter, `CoinFormat.Grouped`, and swapping each call one for one. That keeps the logic around each call as it is. The second history path in this class still overwrites `betText` with the integer-division "k" form when `Screen` is not 1 and the stake is at least 1000. Room 10 and other rooms still leave `guessM` and `guessE` untouched. `textWl` still keeps its old text while `isBet` is set. The new formatter has to accept both int and long arguments, either through an overload or a long parameter that ints widen to. It also has to give exactly the output `mp.bds` gives today, otherwise this cleanup would quietly change the display. I also need to check for remaining `mp.bds` callers in the other changed files and elsewhere before deciding whether the old helper stays.

A test should check that the formatter's output matches the current helper across a spread of values: zero, values under 1000, thousands, millions, and the largest long stakes. It should cover int and long inputs separately. It should also confirm that a truncated discount such as 299 and a divided win such as 50000 / 10000 come out the same as before.